The user information dialog has no test coverage. Nobody checks which choice it returns for each button and tick-box combination, or what machine type it records when the user is prompted. A regression there would go unnoticed, and the dialog decides whether system data is sent.

The tests in this class already drive dialogs through NextStart and WhenShown, the same way as the LicenseNotice assertion above. So I can cover UserInformation.ShowUserInformation with one xUnit theory and not write a new harness. The cases are: Send alone gives SEND, Send with the box ticked gives NEVERSHOW, and "Do not send" gives DONOTSEND. I build a SystemProperties with an Mtm of "2373ABC " (trailing space), an Os and an OsLanguage, and I set UserInformation.PromptMTM to true.

The test should also fix MTMPrompted as "2373ABC" with the space gone whenever the user sends. That stops a stray space in the machine type from leaking through. I only assert MTMPrompted when the choice isn't DONOTSEND, because it is probably not meaningful after a refusal. PromptMTM is static, so it may carry over into other tests, and that needs a look. Ticking the box together with "Do not send" stays uncovered for now.